The hand-maintained protobuf serializer classes for the team hall, guild battle, skills and similar messages refer to `WireType.Varint` when writing field headers and when reading packed lists. The `WireType` enum in the ProtoBuf library we build against spells this member `Variant`, so these files do not compile and nothing that depends on them builds. The serializers need to compile against that library again and produce exactly the same bytes on the wire as they are meant to. Message layouts, field numbers and the zero-value rules must not change.

Every scalar integer write in these serializers follows the same pattern. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, then `WriteInt32` or `WriteInt64`. This applies to `Team_Hall_Create_request.type`, `otherId` in the invite requests, the `times` and `boss_id` fields that are skipped when zero, and the many guild fields such as `rank`, `logo` and `level`. The reading side uses the same member in at least one place: the packed-list loop that calls `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source)` before `ReadInt64`. If the library's enum has no `Varint` member, each of these is a compile error, and the whole partial `MProtoBufSerializer` class fails with them.

The cause is only the name. The encoding the code intends is plain protobuf wire type 0. The comments spell this out: field 1 gives header byte 0x08 as (1 << 3) | 0, field 2 gives 0x10, field 3 gives 0x18, and 300 follows as AC 02. The library's `Variant` member probably stands for that same wire type 0. So the fix is to refer to the member the library actually exposes, everywhere `Varint` is used as a `WireType` value, and to leave every other argument alone.

I considered keeping `Varint` in the call sites and bridging the name some other way. A C# enum from another assembly cannot gain a member. A local constant or static alias would compile, but it adds an indirection that every reader of these serializers has to learn, and it hides the library's real name. Upgrading or swapping the ProtoBuf library to one that spells it `Varint` is much larger than this fix and could change other behaviour. Using `WireType.Variant` directly is the smallest change and matches what the library already calls it.

I have to be careful not to change anything by accident. The prose comments say "varint" when they describe the encoding. That is the correct term for the format, so those comments stay as they are. Field numbers, the `WriteInt32` versus `WriteInt64` choice, the `num != 0` guards on `times` and `boss_id`, the string and sub-message headers, and the `AppendExtensionData` calls all stay untouched. The edit spans several serializer files, not only the team hall one. The guild list, skills and guild battle files have the same pattern, and there are probably more. I will search the whole project for `WireType.Varint`, including reader code such as `HasSubValue` and any `ReadFieldHeader` comparisons, so that no reference is left behind.

The edge cases are about the bytes, not the rename. A negative `Int32` is still sign-extended to a ten-byte varint. Zero-valued fields such as `role_id` are still written as two bytes, header plus 00, except for the fields that are guarded on zero. Packed `ids` blocks are still read until their length is used up, and a block of length 0 adds nothing. None of this should move, because the enum value passed to `WriteFieldHeader` is the same wire type as before.

A test should pin the exact output rather than only a round trip. Serializing a message with `id` 300 should give 08 AC 02. A `role_id` of 0 should produce 08 00. A negative `type` should take ten bytes after its header. The message whose `times` field is guarded on zero should emit a 0x10 header with a nonzero `times`, and with zero `times` it should emit nothing for that field. A packed `ids` list should read back intact, including duplicates and an empty block. Beyond that, the main check is simply that the project compiles again.